The HMI code no longer compiles against the current Bridelor.Core library. Its communication-type enum now names its members ADS and OpcUa, not Ads and Opc. The controller setup that picks ADS or OPC UA from the loaded project's target system must build and select the correct connection again.

This part of the controller setup switches on LoadedProject.GenerationSettings.TargetSystem.CommunicationType. In the ADS case it creates plcMainAds if it is still null. In the OPC case it creates plcMainOpc as a new OpcController. The case labels refer to BridelorCreatorTargetSystemCommunication.Ads and .Opc. The library enum now spells these members ADS and OpcUa, so the switch no longer resolves. The fix is to rename the two case labels. The bodies stay as they are, including the null guard and the local-versus-remote comment, so the behaviour of each branch does not change.

Other names from the library moved too. The same two members appear in the variable-assignment switch and in several places in FormMain. The members of AlarmSeverity, AlarmState, DataColumnType, LanguageId, GarreZaHmiWindowMode and VarButtonMode were also renamed, so all of those call sites have to follow. I rename to the new members rather than adding aliases, because the enum belongs to the library. A test should load a project set to each communication type and check that only the matching controller is created. It should also check that an ADS project leaves plcMainOpc null, and the other way round.